The game has no way to save or resume play. The title screen's load entry and the command menu's システム entry do nothing, so closing the program loses everything. I want a save from the システム menu that writes the whole game to a file beside the program, and a load from either the title screen or that menu that brings the game back exactly as saved: map, stations, trains, travellers, money. Afterwards trains and passengers must keep running. If the file is missing, cut short or unreadable, the load should be refused with a message and the current game left unchanged.

A load path for a list of MTP records already exists. `setSaveAry` takes an `MTP[]` and assigns each entry's array to a fixed static field, for example `Crossing.m_aNT` from entry 110. Nothing produces that list from a live game, and the name read back for each record is lost. The reader calls `readDIS(dis, j_String)`, but `readDIS` takes its `J_String` by value, so the name it reads never reaches the caller. `mtp.m_sName` is never filled. I will make that parameter `ref` and copy the result into `mtp.m_sName`, so a read record carries its name.

For the writing side I will build `getSaveAry` as the exact mirror of `setSaveAry`: one `object[]` listing the same arrays in the same order. That order then lives in one table and cannot drift between two long hand-written sequences. Each entry gets its array through the `as sbyte[]`, `short[]`, `int[]` and `long[]` casts. Each is named by its index number, so a reader can check it is getting the record it expects. With `copy` nonzero, the table is swapped for empty arrays of the same element types, which gives typed targets to read into without touching live state.

Saving compresses `Map`, `Block`, `Destination` and `Transfer` first, so the compressed forms are what the table picks up. It then writes every record with `SPWrite` and ends with a record whose name is an empty `J_String`, then frees the compress areas. The file path uses the scratchpad form. The writer skips the first 20 characters, which is the length of "scratchpad:///0;pos=", so the real file name follows directly, in the assembly's directory as save.dat.

Loading must be all or nothing. I read into the fresh empty arrays and advance only while `SPRead` succeeds and the record's name equals its index. Exceptions from a truncated stream are caught. If fewer than all records arrive, I show "保存したゲームが読めません" and return before anything is assigned. On success I apply the arrays and recreate state with `Sub.create`, `setMeshSize` and `setMapSize`. Then I apply the arrays a second time, since `setMapSize` clears the crossing arrays. Next come decompressing the four areas, the `init_ary` calls, and rebuilding what isn't saved: form links, building owners, waiting and riding passengers, block destinations, the map index, level sums and funds. Finally `startGame_main2`. I still need to confirm that this set covers every derived structure.

Other pieces have to come along. `Connector` needs an `openDataInputStream` that opens the file for reading by the same name offset. The title menu's second entry and a new `m_bCSystem` submenu call `loadGame` and `saveGame`. The message window must also draw on the title screens when `m_iMsgWait` is set. Otherwise a refused load from the title would show nothing.

Tests should drive the real menus. Start a game, run it a while and save through システム. Then start fresh, load from the title and expect the game state. Every saved array, compared in compressed form, must equal what was saved, and further frames must run. A second test halves the file, loads in-game and expects a message with the arrays unchanged. It then deletes the file, loads from the title and expects to stay on the title with a message.